The change-applicants grid labels its name columns with bare "LastName" and "FirstName" headers, while the neighbouring columns use full paths such as "Contact.ContactKey". The headers should name where the values come from, so the grid output reads consistently and the tests can pin it.

Right now the gChangeApplicants header renders as "ApplicantKey | ApplicantType | IsPrimaryApplicant | Capacity.Code | Contact.ContactKey | LastName | FirstName". The last name and first name come from the applicant's contact, yet their headers drop the "Contact." prefix that the key column keeps. The fix belongs in how the grid builds these headers, probably where the columns are declared, so that they read "Contact.LastName" and "Contact.FirstName". I prefer that to special-casing the header text, because every column header then follows the same rule. I still need to check whether other grids show name columns the same way.

The row values must not change. The "6 | Contractor | False | ARCHITECT | 4 | Haddad | Omar" row and the update message should look the same after the fix. Another test file asserts the same header string, for the B2026-0007 grid, so it needs the new header as well. The test here should pin the full header line together with the row under it.